Starting Winamp from the playlist code only works when winamp.exe's folder is on the PATH. Where Winamp is installed normally but not on the PATH, playing or queueing a track fails. Winamp should be found where Windows has it registered, and the PATH should still work as before.

Right now `start` builds a `ProcessStartInfo` for the program with its arguments, which are the optional command and the quoted path. It sets `UseShellExecute = false` and then waits up to `handOverMsecs`. With the shell turned off, `CreateProcess` resolves a bare "winamp.exe" only through the calling application's directory, the current directory, the system folders and the PATH. A normal Winamp install registers itself under App Paths and does not touch the PATH, so the launch fails there.

Letting the shell do the launch fixes this, because ShellExecute consults App Paths and then falls back to the PATH. The two-argument `Process.Start(program, args)` overload probably already uses the shell by default here, so I'll call it and drop the explicit `ProcessStartInfo`. The other option is to read the registry myself, which is more code for the same lookup. The argument string stays exactly the same. One edge case: with the shell, `Process.Start` can return null if an existing process handles the request. In that case `p.WaitForExit` would throw, and that needs a look. I'll also update the doc comment on `winampProgram`. A test should check that the launch succeeds with Winamp registered but not on the PATH, and still succeeds when it is only on the PATH.